Starting an update from the settings window writes the updater batch file and then closes the program, but nothing runs that file, so the update is never applied. It should run hidden, the same way the other update path already does. Also, the settings window should be usable again after the update dialog closes.

In CL_Settings the update branch writes Updater.bat through upstream, ending with the restart line and "exit". It then calls App_stop, and nothing launches the script. Up_date already starts that script hidden, so I do the same here with Process.Start and a ProcessStartInfo set to ProcessWindowStyle.Hidden, just before App_stop. Mono runs no .bat, so I guard the call with Environment.OSVersion.Platform <> PlatformID.Unix and on Unix only write the file. Update_me writes the same kind of script and needs the same launch. It also needs to set CL_Settings.DialogResult before disposing it, because on Mono a dispose from the nested dialog does not end the settings loop.

After Update_me.ShowDialog(Me) and the wait loop, the settings form probably does not always come back enabled, so I set Me.Enabled = True explicitly before checking no_update. A test should pin down that the settings form is enabled again after the update dialog closes. The launch itself is hard to test, since it ends the app.